The detail rows of merchandise documents still live in their own table, while the documents themselves, their additional addresses and their types are moving to a shared set of document tables. Until the details follow, a document's positions are read, counted and deleted against the old table and drift apart from the document header. The detail class should work against the shared document details table. It should also expose the two columns that the shared table carries beyond the old one: a deviating delivery date per position and a wage type. Callers then keep working without changes.

Right now DocsMerchandise_Details initialises itself on tblDocsMerchandise_Details in both constructors. Its three helpers hard-code that same name in their SQL text. Query returns all rows for a company, document type and document number, ordered by the first column. DeleteAll removes those rows, and Count2 counts them. The sibling classes are switching in the same step. DocsMerchandise goes from tblDocsMerchandise to tblDocs, including the MAX(IdDoc) lookup in Add, and DocText now reads tblDocs_Types. The additional-address class moves to tblDocs_AdditionalAdress. If the details stay behind, a document header and its positions would sit in different tables.

The fix is a rename of the table everywhere the class names it. I could try to build the SQL strings from the name passed to Init so there is only one place to edit. But the sibling classes also keep the literal name in each statement, and keeping the same style makes the switch easy to review. So I replace the string in the two Init calls and in the Query, DeleteAll and Count2 statements. The key columns used in the WHERE clauses stay IdCompany, IdDocType and IdDoc, and the parameters are still passed through DataHandler.CInt.

The new table probably carries DeviantDeliveryDate and IdWageType. I add them as plain G()/S() properties like every other column here, so forms can bind to them. They are nullable objects, so older rows with no values should read back as DBNull rather than fail. I still need to check that the target database really has these columns under exactly these names, because the accessors depend on the column existing. I also need to check whether anything else in the project still names tblDocsMerchandise_Details in raw SQL, for example reports, views or the article form. Those would silently query an outdated or missing table.

A test should create a document through DocsMerchandise and add a few detail rows. Query should then return them in first-column order, Count2 should match the count, and DeleteAll should leave zero rows. All of this should happen in tblDocs_Details. It should also set and read back DeviantDeliveryDate and IdWageType on a row.